Looking up a payment option by name and site ignores the site, so the first option with that name is returned, whichever site it belongs to. On multi-site installs the wrong site's option can come back. When a site name is given, only that site's option should match.

GetPaymentOptionInfo takes a siteName but never uses it. It builds a query against COM_PaymentOption that filters only on PaymentOptionName, with quotes escaped inline, and runs it with null parameters. Since it takes the first row of the result, any site that has an option of the same name can supply it. I want to narrow the query by PaymentOptionSiteID only when siteName is non-empty. An empty or null siteName keeps today's name-only behaviour, so existing callers don't change.

I could resolve the site ID with a separate lookup, but a subquery against CMS_Site keeps this to one round trip. I'll pass the site name as a @SiteName parameter rather than splicing it in the way the name is done. The parameter array shape with a trailing null is probably what SqlHelperClass.ExecuteQuery expects, but that still needs a look. The name part, and the null-name throw at Replace, stay as they are. The summary comment needs updating to mention the site filter. Tests should cover two sites sharing an option name, where each site name returns its own row. An empty site name should still return a row, and an unknown site name should return nothing.